The compiler host's portable file system wrapper no longer builds against the newer System.IO.Abstractions release, which changes the IFileSystem contract. The wrapper needs to satisfy the updated interface and expose everything the underlying file system offers, so that we can upgrade the package.

PortableFileSystem wraps an IFileSystem. Its File, Directory and Path properties are typed as the abstract base classes FileBase, DirectoryBase and PathBase, and it forwards DriveInfo and FileSystemWatcher straight to the inner file system. After the library upgrade, IFileSystem types these members as IFile, IDirectory and IPath and adds FileVersionInfo and RandomAccess members, so the class stops implementing the interface. I am retyping the three properties to the interfaces instead of keeping the base-class types, because the interface is what the contract requires now. The lazily created wrappers behind _file, _directory and _path probably still derive from the base classes, so they should still convert. I still need to check that they do, and that any callers relying on the base-class types still compile.

For FileVersionInfo and RandomAccess I forward directly to _fileSystem, the same way DriveInfo and FileSystemWatcher are forwarded, because nothing path-specific obviously needs adapting there. A test should check that these members return the inner system's instances and that File, Directory and Path still go through the portable wrappers.